The integral-awarding method in the train-implement logic copies the incoming `token` into a local `cmd` and passes that alias to every search call. The alias adds nothing and makes the code harder to follow. The method should pass the token directly to each lookup, with behaviour unchanged, as part of a wider cleanup of redundant code.

Right now the method assigns `token` to a local `cmd` and never reassigns it. It then hands `cmd` to `TrainImpCourse.Search`, `TrainImpStudent.Search`, `Integral.Integral.SearchNew` and `ImplementProcess.TrainingProgram.Search`. Since `cmd` is only an alias, a reader has to check that it is never reassigned before trusting that every call sees the same value. I'll drop the local and pass `token` at each of those four call sites. Renaming the parameter to `cmd` is the other obvious route, but it would hide what the value is and could break callers that pass it by name. So I'll keep `token`.

I probably need to search the method for any other use of `cmd` so nothing is left pointing at a missing name. The compiler would flag one anyway. Nothing else should change. The value handed to each search is the same object as before, so course, student, yearly-integral and program lookups return the same results. An existing test that awards integrals for a sample `impId` should pass as it does today. The related edits elsewhere are the same kind of cleanup: a duplicate using directive, a repeated assignment, a self-assignment and an identity LINQ query.